The models project fails to compile. Several search-criteria classes, including SqlChangeDeleteDetails_Search, declare a member such as SysDataSP or Search() that another file declares again for the same class. Some also import namespaces like ErpWeb.Services.Common that no longer resolve. The project needs to build cleanly again without losing any search behaviour.

Right now SqlChangeDeleteDetails_Search is a plain class. It holds the filter properties, a _SysDataSP backing field defaulting to "business_Settings_Sql.Change_SqlChangeDeleteDetails_Select", a SysDataSP property, a private QuoteProcedureName helper, and a Search() method that builds an exec string from the non-null filters. It also has a using for ErpWeb.Services.Common. Other files define the same pieces for this class as well, and the rest of the project appears to be moving to partial classes. So the duplicates need to become members of one partial type rather than two competing definitions. The stale using is probably a compile error in its own right and can go.

I'll mark the class partial and wrap the duplicated field, the SysDataSP property and Search() in #if REPEAT, with a note that they are built in SqlChangeDeleteDetails.cs. That keeps the text around for reference while the other file owns them. Deleting outright would also work, but I'd rather match how the sibling models are being handled. QuoteProcedureName stays outside the guard because, as far as I can tell, the other file doesn't provide it. If it turns out to be unused once Search() is excluded, the compiler may warn about it, and I still need to check that. The matching files get the same treatment. Common becomes partial, and its `using static` lines point at ErpWeb.Services.Models.Common. The real test is a clean build, plus a check that Search() from the owning file still emits the same exec string and parameter names.